When the configured library path is a prefix of an existing PSModulePath entry, for example the library is "C:\lib" and PSModulePath already holds "C:\lib2", the host wrongly decides the library is already on the path. It then never adds it, so importing modules from the library fails. The library should be prepended unless it is actually one of the entries.

Right now, before creating the runspace, the host reads PSModulePath. It prepends _libraryPath only if modulePath.Contains(_libraryPath) is false. That is a plain substring check. Any entry that merely starts with or contains the library path, such as a sibling folder named library + "2", makes the check pass. The library is then silently skipped, and Import-Module cannot find modules that live there.

I'll split modulePath on Path.PathSeparator and require an exact match against one of the resulting entries, using Array.IndexOf. Two cases still count as absent and are probably not worth handling now: an entry that differs only in case, and one with a trailing separator. An empty modulePath splits into a single empty string, which never equals a non-empty library path, so prepending still works. The existing test should set PSModulePath to library + "2" before running Import-Module Greeting. That pins down that a prefix-sharing entry no longer hides the library.